When the check-print web service call fails in the header control, during either the connection test or the available-checks request, the service client is left in a faulted state and never cleaned up. Later attempts can then misbehave or leak connections. A failed call should release the client properly and still report the original error to the caller as it does today.

Right now both call sites build a CheckPrintServiceClient, set the username and password credentials, make the call (TestingConnection or GetAvailChecks with the encrypted XML), and then call Close. If the call throws, Close never runs and the channel is left as it is. I can't just put Close in a finally block. On a WCF client whose channel has faulted, Close itself throws, and that would hide the real exception. So I want Close on the success path and Abort on any failure. I rethrow with a bare throw so the stack and exception type are kept for whatever outer handling already reports connection errors. I should check that handling, but I'm not changing it.

The same pattern goes in both places, since each creates its own client. The else branches, which don't use the web service, stay untouched. A test should force the service call to fail. It should then confirm that Abort is called, not Close, and that the original exception still reaches the caller. On the success path it should confirm Close runs and the return string is assigned as before.